When a tenant upgrade targets a non-live deployment, the recorded tenant action carries the name of the first additional environment, even if that environment belongs to a different deployment. The action should name the environment that actually matches the deployment being upgraded, so the audit trail agrees with what gets marked Upgrade.

In the non-live branch, the code sets tenantAction.EnvironmentName from AdditionalEnvironments[0] and writes the action. The loop that follows, as its comment says, probably marks every environment whose AssociatedDeploymentName matches deploymentName (ignoring case) as Upgrade. So when the first listed environment belongs to another deployment, the action names the wrong environment. I will pick the name with List.Find, using the same case-insensitive ordinal comparison the loop relies on, so the action and the status updates use one rule. Returning the first match also keeps the old behaviour when that match happens to be index 0.

There is an edge case. If nothing matches, or the list is empty, Find returns null, and reading EnvironmentIdentity throws before AddTenantAction runs. That is a different exception from the old index error, so callers that expect a particular one need a look. Tests should pin down three things. First, with a non-matching environment listed first, the action gets the matching environment's name. Second, matching ignores case. Third, when no environment matches, nothing is written.